On the web path of the PV calculation page, saving the user detail when nothing was loaded from the browser store passes a null UserDetail into the update. The empty or missing profile should instead leave the browser store untouched, not wipe it or write an empty record.

Right now the web branch of the PV page reads UserDetail with FirstOrDefault from ElleTecDB version 2, which leaves it null when the store is empty. The update path then opens the same database, removes any existing user detail and adds the current value. So a null UserDetail reaches the clear-then-add sequence. At best it writes nothing useful, and at worst it clears the table or fails on the add. I want the web update to return early when UserDetail is null, before the database is even opened. That way the store stays exactly as it is.

I prefer this to guarding only the add. A guard placed after the clear would still empty the table. The same pattern exists in the ProstheticValve and MitralValve pages, so I am adding the same early return there. The comments that say null "is passed on" need to be reworded to match. The non-web branch probably needs a look as well.

A test should cover two cases. With UserDetail null, the existing stored record survives the update. With a real UserDetail, exactly one record remains afterwards.